In the mission's fight, pressing the switch key (Tab) does nothing. The player cannot change which member of the party they control. Tab should make the next party member the main character. After the switch, the move keys must drive the new character's input, and the previous character must stop walking when those keys are pressed. Without this, the party is effectively a single playable character, and the switch key is dead.

Right now `OnPostUpdate` on the main-character manager is empty. Nothing ever turns the followed character's "Switch Character Sequence" press into a call to `SwitchToNextCharacter`. I'll read the press from the followed character's `CharacterInputComponent` rather than polling the keyboard directly, so the switch goes through the same input sequences as every other action. There may be no followed character, or it may have no input component, so both cases need a null guard. I'll act only when `PressCount` equals 1. I expect that means the first frame of a press, so holding Tab across frames switches once rather than cycling through the party. I still need to check what happens when the newly followed character's input sees Tab still held on the next frame, since that could trigger a second switch.

Switching alone isn't enough. In the controls code, `OnMainCharacterChanged` overwrites `characterFollowed` without unbinding the old character. Because `RebindControls` only unbinds whichever character is currently followed, the old hero keeps its bindings and would still walk on A. Calling `UnbindControls` before the reassignment fixes this.

The test records the hero and taps Tab. It then reads `CharacterFollowed` by reflection and asserts it is a different character of the same faction. Next it holds A and checks that the new character's `Move.X` is negative, and that the old hero's position hasn't changed. It reloads the first level in `finally` so later tests aren't affected.